When a tournament round ends while the tournament map is open, the player is sent through the ending flow and then the startup sequence again to join the next round. But the map still remembers the level it was first opened with. After a win that unlocked level 2, the new round opens on level 2 instead of its own highest unlocked level, which is level 1 for a fresh round. Players can then play levels they have not unlocked in the new round. After a round ends, the map should open where the new round actually stands.

In TournamentMapView, EndSequence waits for Manager.EndFlow and then runs StartupSequence again so the player can join the next round. The field levelToShow is set when the map is opened, here to the level it was opened with after a win. Nothing clears it before the rerun, so StartupSequence probably still treats it as the level to open. That level belongs to the finished round. The simplest fix is to reset levelToShow to LevelProxy.Invalid between EndFlow and StartupSequence. The startup path then falls back to the new round's highest unlocked level. I prefer this to special-casing the old level inside StartupSequence, because the first startup may still legitimately use a requested level. I will also update the summary comment to say what happens now.

To test it, I extend AnEndedTournamentGivesItsPrizeOnceThenOffersTheNextRound. The saved tournament state gets a periodSeconds of 3, so a round ends quickly. The script joins, wins a level so the map reopens on level 2, and closes LevelStartView. It then waits past the round end on the real clock and continues through TournamentEndedView and the tutorial. Finally it joins again and plays the same winning tiles.

The end of a round follows wall-clock time, not the simulated "wait" steps, so the harness needs a "sleep <seconds>" input that pauses for real instead of writing a line to the process. The assertions should check that TournamentLevelFlow starts after the last Bronze TournamentSelectView closes. They should also check that completedPoints for Tournament is again a single 120. That shows the second win was recorded for level 1 of the new round, not for level 2.